When the desktop refuses a phone's connection request with IsListenAgain false, the bridge never takes another phone. The listener has already stopped at the phone it handed over, so nothing restarts it. Any refused or dropped phone should leave the bridge listening for the next one.

Today SetConnectionRequest passes the accept/refuse answer to g_Socket. It calls g_Socket.Start() again only when the answer is not an accept, IsListenAgain is true, and the socket exists. The transport, though, stops listening once it hands a phone over for confirmation. A refusal with IsListenAgain false therefore leaves the bridge deaf until something else restarts it. The doc comment promised that IsListenAgain governs re-listening, but that flag cannot safely mean "stop", because nothing else restarts the listener. So I drop the IsListenAgain condition and restart whenever the phone is not accepted and g_Socket is non-null, and I rewrite the comment so it no longer implies the flag matters. Keeping the flag and fixing every caller to pass true would be fragile. Accepted phones still do not restart the listener.

The test should let one phone be refused, then connect a second TcpClient. It should see ConnectionRequestedResult and ComfirmConnectionRequested for that phone. To do this it swaps in a loopback socket subclass wired to the helper's status handler and keeps events in raised order.